When a recipe program entry is removed and the following entries shift down to fill the gap, each step keeps the blend profile values but loses track of whether it has a blend profile at all. The shifted steps should keep that setting intact, so recipes behave the same after a deletion.

This routine closes the gap left by a removed entry. For each step num2 it copies Program[num + 1] into Program[num] one field at a time: the MixinQty slots, then the BlendPF fields such as RpmT2B, Speed and DwellB. The hasBlendProfile flag is never copied. After a shift, each slot keeps whatever flag value it had before, while the profile data next to it comes from the entry that moved in. A step whose profile is really in use can then look as if it has none, or the other way round.

I'll copy hasBlendProfile next to the BlendPF fields, since it describes them. Copying the whole step struct at once would be neater, but it may share arrays with the source, so I'll keep to field-by-field copies like the rest of the routine. I still need to check whether the last entry is cleared after the shift, and whether any other StepProgram fields are skipped. A test should remove a middle program and check that each shifted step carries the flag and the BlendPF values from its source.